Devices that list the IVES client among their active clients never show IVES activity on their status light. The status-update handlers react to Cisco Jabber, Broadsoft, Bria and the other supported apps, but not to IVES. When IVES is enabled and in the relevant state, its device's light should go to the request-green indication that IVES reports. This should hold in every pass and in every handler, so that the light is the same whichever app's event set off the refresh. Without this, IVES users get no visual cue on their hardware.

Each handler walks `mainConfigureForm.aoLorrenexDevices` and runs a fixed priority chain. For each supported app it checks three things: the device's `activeClients` holds that app's token, the app is enabled or connected, and the app has the state flag for that pass. The first match sets `StatusChanged` and calls that app's light method. In this file the Jabber check ends with `SetFeatherLightFromPresence` and a `return`. The comments describe two passes over the same app order, where the second pass tests different flags. IVES has no entry in either pass, so a device whose only relevant client is IVES never has its light driven by IVES.

I'll add an IVES entry right after the Jabber check in all three places. It tests the `a.eg.뻽뽛()` token and `ivesApp.isEnabled`. It uses `ivesApp.뽓뻢` in the first two spots and `ivesApp.뽓뻥` in the second-pass spot, matching how other apps switch flags between passes. The entry calls `SetRequestGreen(ivesApp.뽓뼉)` and returns, like its neighbours. What those flag names mean is unclear, so I copy the pass split as it is. The other handlers use the same condition and place it just before the Bria check, or in the `else if` style where that file uses it. The chains are not in the same order everywhere: here IVES comes after the Jabber check, but in one other handler file it comes before it, so an app's priority can depend on which handler runs.

In the first two spots the new check sits directly before an existing `else`, which will now bind to it instead of to the Jabber check. The Jabber check and the new check both return when they match. So the `else` body still runs only when neither matches, and fall-through for the other apps behaves as before. A test should cover several cases. A device whose `activeClients` holds only the IVES token, with IVES enabled and the pass flag set, should get `SetRequestGreen` with `뽓뼉`. With IVES disabled, nothing should change. A device with a higher-priority app active should keep that app's light. The second pass should respond to `뽓뻥`, not `뽓뻢`.